The loading page's setup code is cluttered with casts that do nothing: integer texture sizes are explicitly turned into floats before being assigned to rectangle dimensions, the random background index multiplies by an explicitly cast array length, and the camera lookup result is re-cast to the type it already has. This noise makes the layout code harder to read and review. The code should read plainly, with these redundant conversions gone, while the loading page behaves exactly as it does now.

The setup method sizes m_rBack from m_tBackTex and m_rLogoRect from m_tLogo[0] by casting each texture's integer width and height to float. It also computes texIndex by multiplying UnityEngine.Random.value by m_vTexName.Length cast to float. The start routine passes the result of UnityEngine.GameObject.Find("Camera") through an "as GameObject" before reading its transform position for SEPlayerManager.Play. None of these conversions changes anything. An int converts implicitly to float in C#, and a float times an int is already a float, so the cast in the index expression only repeats what the language does. GameObject.Find already returns a GameObject, so the "as" conversion yields the same reference.

I am dropping the casts rather than reworking the expressions. The neighbouring spinner lines already assign width times 1.2f with no explicit cast, so plain assignment matches the style in the same method. Numeric results stay identical: the rectangle widths and heights get the same float values, and texIndex is still truncated by its outer int cast and then clamped exactly as before. The clamp, the texture loads and the NearScreen calls stay as they are. The camera lookup fails the same way as before: if Find returns null, the "as" cast also gave null, so the transform access throws in both versions.

No other code needs to change. A test would only need to confirm equivalence: the same Random.value yields the same texIndex, the back and logo rectangles come out the same size for a given texture, and the horse sound still plays at the camera's position.